The Chinese (zh-CN) "other articles" input page for declaring items carried into the country appears empty. The code that builds its toolbar, the settings list, the count and price entries and the unit picker never runs when the page is created. Opening the page should show the full form, just as the Japanese and Korean versions do. The unit picker should open with its fifth entry preselected. The count entry should also respect the view model's edit-enabled state, as the price entry and the pickers already do, so a read-only view does not leave the count editable.

The page class declares a private InitializeComponent that does all the work. It sets the iOS safe area, clears the back button title, binds the title and background, adds the Next toolbar item, and builds the section with header cells, entries and the PickerEx controls for HSCodes and CounterWords. The class has no constructor of its own, though. The compiler supplies a parameterless one that calls none of this, so the page is created with no content and CounterWords stays null. The ja and ko pages both have a constructor that calls InitializeComponent first. This page needs the same, along with the XamlCompilation attribute those pages carry.

In the new constructor I call InitializeComponent, then set CounterWords.SelectedIndex to 4 so the fifth unit is the default. The order matters, because the picker field is only assigned inside InitializeComponent. I could put the default in the view model's SelectedCounterWord instead, which might be cleaner. But the requirement is framed as a view-level default, and doing it here keeps the view model unchanged for now.

The edge cases are in that preselection. At construction time the ItemsSource is bound to CounterWords on the view model, and there may be no BindingContext yet. With fewer than five items, or none, Picker will probably coerce the index to -1 or ignore it. SelectedItem is also bound to SelectedCounterWord, and Picker's SelectedItem binding is probably two-way. So once the context arrives, the view model's value may overwrite the index, or the index may be pushed into the view model. How the view model initialises SelectedCounterWord still needs a look, to confirm the fifth entry actually survives binding.

For the count entry, CreateEntry already takes an isEnabledPath and binds IsEnabledProperty only when it is non-null. Count currently passes null and stays always enabled. Passing "IsEnableEdit", the same path the price entry and CreatePicker use, makes it consistent. The comment in CreateEntry needs updating too, since it says the count entry is the always-enabled case. The null branch stays for any future caller.

The using for RenteVan.Mobile.ViewModels.zhcn is not needed here, so it goes. I also fully qualify the Xamarin.Forms types this file uses: NavigationPage, MenuItem, Application, Entry, Picker and VisualElement. Some of the other imports, such as RenteVan.Mobile.Controls, the effects namespace or the iOS platform configuration, probably bring in types with the same simple names. Once the file compiles as part of the page, those names could become ambiguous, and explicit names remove that risk without changing behaviour. GetResource still casts the application resource directly and throws on a missing key or a wrong type. I leave that as it is, although the ja page's version is more lenient.

A test should create the page and check three things. First, the toolbar has the Next item and the content is populated. Second, CounterWords is non-null. Third, after a BindingContext with at least five counter words is set, the selected unit is the fifth one. With IsEnableEdit false, both the count and price entries should be disabled, and the pickers should follow the same flag. The test should also cover a context with fewer than five units, to make sure the page does not throw.